The player mode enum in the media view models does not compile: several members, such as MediumToFast, SetPosition and Select, are declared twice, and its doc summary holds two overlapping descriptions. Each mode should be declared once, with one clear summary.

The enum summary has two versions of the same description run together. The first talks about how a player opens or goes to a document, section or sector. The second talks about how a player presents what it is asked to show. The member list also has a block after RepeatThenNormal that repeats names declared again right after it: MediumToFast, SetPosition and Select. C# rejects duplicate member names in an enum, so the view model layer cannot build until each name appears only once. I keep the second summary because it says more precisely what the view models are given. I drop the earlier block of members instead of the later run, which keeps the later ordering in place. Before I do that, I need to check that the later part of the enum still declares every name the dropped block held, probably including AutoPlayWholeDocument, FollowLive, Review, Reference, Camera, DisplayDocument and DrawingDocument. Otherwise references to them would break.

The members have no explicit values, so the dropped block shifts the numeric values of everything after RepeatThenNormal. Any code that stores, casts or serialises these modes as integers still needs a look. Callers use the members by name, so they are probably unaffected. The basic check is that the project builds. A small test could go further: list the enum's names, confirm there are no duplicates, and confirm every mode the player view models switch on is still present.